The Wisconsin screen works out its state code from characters of its own control name before asking whether the Back button may be shown. Renaming the control silently changes the code that gets checked. The Back button logic should always use "WI", whatever the control is named.

Right now the constructor calls BraneNo.canShowBackButton(this.Name.Substring(5, 2)), and the existing comment admits that positions 5 and 6 of the name happen to spell "WI" for "RALDEREXCapChangingbasisassets". The handler JALVOTIXBackButton_ContextMenu repeats the same substring call. This is fragile in two ways. A rename moves the letters, so the wrong code is passed. A name shorter than seven characters would also make Substring throw. The screen already lives in the NorsaVo.ZentaNex.WI namespace, so the state is fixed and known. The simplest reliable fix is to pass the literal "WI". Deriving the code from the namespace would just swap one string-slicing habit for another.

Both call sites have to change together. The context menu handler looks up the Back button by name and expects it to exist only when the constructor added it under the same check. If the two checks ever gave different answers, that lookup could break. A test should confirm that canShowBackButton receives "WI" in both places, even after the control is renamed.